The campaign tests drive the game by calling USER_UI and Campain handler methods directly: SetCameraCliffBTN, OkMode, SetTutorOther and the medal-window calls. That skips the scene's buttons, so a button the scene builder never wires, or wires to the wrong handler, still passes every test.

I want these tests to press the named buttons a player presses: the colony buttons, the mode window's OK, the task bar's tutorial button and its arrows, and the authority button and its medal arrows. The tests should then fail whenever the UI a player actually uses is broken.

Right now the campaign tests reach into the code under test. They switch colony with ui.SetCameraCliffBTN(1), close the mode window with ui.OkMode(), jump tutorial pages with c.SetTutorOther(-5) and c.SetTutorOther(100), and page medals with CallMedalMsgCurr, CallMedalMsgPrew and CallMedalMsgNext. Each call proves the handler works. None of them proves that a player can reach it. The scene builder creates objects such as TerraBtn0..4, ModeWindow, HonorPoints and HonorMessagePrev/Next, but I can't rely on any of those carrying a Button that calls the right method. Other test classes already face the same gap and move to World.Click by name, so the campaign tests should match.

I'll replace each direct call with a click on the object a player would press. TerraBtn1 stands for SetCameraCliffBTN(1) and ModeOK for OkMode. HonorPoints opens the current medal, and HonorMessagePrev/Next step through the medals. The scene side has to wire these: the colony buttons are the parents of the TerraName texts, ModeOK is added to the mode window, and the authority and medal arrows get Buttons. In the colony loop, each button needs its own copy of the index, so the listener doesn't capture the loop variable and send every button to colony 5. World.Click probably finds an object by name and invokes its Button's onClick. I'll check that the names I use are unique in the scene, or a click could land on the wrong object.

The tutorial test needs the most thought. SetTutorOther(-5) and SetTutorOther(100) tested clamping with values no player can produce. A player opens the tutorial from the task bar's tutorial button and then steps one page at a time. So the test first runs until c.Taskbar is active, because the button only makes sense once the first task is up. Then it clicks TutorBtn and expects block 0, no back arrow, and the text Tutor0. Next it clicks TutNext 40 times, more than the 39 blocks, which tests the upper clamp the way a player would hit it: block 38 active, block 0 inactive, text still Tutor24. Finally one TutBack has to land on block 37 with 38 hidden. That also proves the back arrow works at the end, which is stronger than only asserting that TutBack is active. TutorBtn, TutNext and TutBack still need a look on the scene side to confirm they exist under those names and are wired to the task's page and to the stepping.

In the medal test, HonorPoints has to open the window on the medal matching the current authority. After five Honor_inc calls that is ImagehonorList[5], with the next arrow hidden. Two Prev clicks reach medal 3 and hide Prev while showing Next. One Next click gives medal 4 and the text MedalMsg4. These are the same assertions as before, now reached through the buttons.

I'm leaving some calls alone on purpose. SkipTutBtn and MessageYes are already invoked through their Buttons. Setting ModeParams toggles and Settings_Cutscenes directly is fine, since those are toggles and not the path under test here. c.SkipTutor() in the second test stays as it is.

What the tests should pin down is that each named button reaches its handler and has the same effect the direct call had. For the tutorial, the clamp at the last block and the step back from it are checked through real clicks. The other test classes switching from SetMode/OkMode/SetCameraCliffBTN to clicks need the same scene wiring, so everything has to land together.